The generated IFC400 ER0_0_1 combo-member item classes still depend on the old Components.Contract namespace and the HMI.Core.Compat layer. The combo interface now lives in HMI.Core.ContractGeneration, and we want to retire the compat layer. These items should implement the interface from its current home and build without the old references. Combo values, names, help texts and extra information must stay exactly as they are.

Right now this file imports HMI.Core.Compat and Components.Contract, and its generic item class implements IStandardComboMember<T> explicitly. The Value getter already calls HMI.Core.ContractGeneration.EnumFieldConverter by its full name. Name, Help and ExtraInformation instead use a partial ContractGeneration.EnumFieldConverter prefix. It is unclear how that partial name resolves today, probably through something the compat import provides. Once the compat import goes, that prefix is the fragile part. The interface itself is also moving: sibling partial classes are switching their explicit implementations from Components.Contract.IStandardComboMember<T> to HMI.Core.ContractGeneration.IStandardComboMember<T>. So this file should import HMI.Core.ContractGeneration in place of Components.Contract and drop the compat using.

I could lean on the new using and shorten every converter call to plain EnumFieldConverter. I prefer to spell out HMI.Core.ContractGeneration on all four getters, matching what Value already does and what the sibling partials use. That way name resolution cannot depend on using order or on a stray type called ContractGeneration. The conversions themselves stay the same: int to T, and string to ITextResource or string. Other generated files in the namespace need the same edit, and some also carry the ExtraIxtaniation misspelling, which must become ExtraInformation to satisfy the interface. A test should show the project compiles without the compat reference. It should also cast an item to IStandardComboMember<T> and check that all four members return what they did before.